Batches handed out to workers can silently never time out. The timeout check only looks at the batch whose deadline is exactly the current whole second. If the timer fires late or skips a second, that batch's unfinished tasks are never re-queued and the job stalls. Timed-out batches should be picked up whenever their deadline has passed, however late the check runs. Separately, the "tasks left" figure reports the whole job size instead of the tasks not yet handed out, which skews preparation decisions. It should reflect what actually remains.

When a batch is handed out, the current time is truncated to whole seconds and 120 seconds are added, and that stamp becomes the key in `_workingTasksDict`. `TaskTimeoutCheck` runs from a timer and does a single `TryGetValue(timeNow, ...)`. So it only handles the batch whose key equals the current whole second. The doc comment even warns that the one-second period must not grow. The check has no slack. A callback that runs late, a skipped tick, or two ticks landing in the same second means some key is never equal to `timeNow` when it is looked at. Its unfinished tasks never reach `_failedTaskQueue`, and the entry stays in the dictionary for good.

The fix is to treat the stamp as a deadline rather than an exact match. Every key at or before `timeNow` is due. Under the existing lock on `_workingTasksDict` I first collect the due keys into a separate list, then walk that list and handle each one. Removing keys while enumerating `Keys` directly would throw, so the two passes are needed. For each due key the inner logic stays as it is: look up each task under the `_job` lock, re-queue it only if `!task.Done`, remove the key, and clear `_allTasksWorking` so the controller can broadcast again. I'd rather make the check tolerant this way than try to guarantee the timer never slips, because a timer cannot promise that. Both comments that describe exact-second matching need rewording.

On the send side, the lookup of an existing list for `timeOutStamp` currently reads `_workingTasksDict` with no lock, while the timer callback mutates it under one. I'll take the same lock for the `TryGetValue` and for creating the fallback list. I still need to check how the list is later stored and filled, and whether that happens under the lock too. Now that the timer may remove any past-due key, not just the current one, that code deserves a look.

`_taskLeft` is set from `_job.Count` on every loop of the preparation thread. That is the total job size and never drops as work is handed out. Subtracting `_nextTask` gives the count not yet handed out, assuming `_nextTask` is the index of the next task to give out. I should confirm that against where it is incremented. Whatever reads `_taskLeft`, probably the condition right after the wait, then sees a shrinking number.

Edge cases follow from this. Several due keys can be handled in one tick. Keys still in the future must stay untouched. Finished tasks are dropped with their key rather than re-queued. A test should add batches with deadlines in the past, at the current second and in the future. After one call to `TaskTimeoutCheck`, only the undone tasks from the first two groups should sit in `_failedTaskQueue`, those keys should be gone, the future key should remain, and `_allTasksWorking` should be false. Another test should check that `_taskLeft` equals the job count minus the tasks already handed out.